The object-type set in Linienerfassung_Basis has been consolidated: arcs and splines are no longer split into two-point and three-point variants, and the old Polylinie and Arc labels are being replaced. The Linienerfassung parser still builds its line objects with the old type names, and many of its calls use the unqualified LinienObjekt and eObjektTyp. It needs to produce the consolidated types so the project builds again and downstream code sees the same classification as the Auswertung path. Arc segments of any point count should be reported as splines, and straight runs and connection lines as plain lines.

Linienerfassung walks the Linienerfassungen records and adds a LinienObjekt to Linien_aus_Rohdaten for each recognised shape. Each object gets a type, the Linienart, the BerechnungID and an offset. The offset comes from Parallelmaß_vom_Linienanfang_ermitteln, except for connection lines, which pass 0. The arc branches pick between eObjektTyp.Zweipunkt_Spline and eObjektTyp.Dreipunkt_Spline. The fallback branches (Fall 1, the straight-segment loop, and the PNR_Anschluss and PNR_Abschluss connection lines) use eObjektTyp.Polylinie. One arc branch already uses eObjektTyp.Spline.

The type set in Linienerfassung_Basis is being reduced, and the Auswertung class is moving from Arc to Bogen at the same time. The split between two-point and three-point splines, and the Polylinie label, probably no longer exist on the enum. So every reference to them here has to move. Each arc-like case maps to Spline, whatever its point count: the Bogenanfang-before-Linienschluss case, the chained arcs that reuse the offset from InsI, the Zweipunktbogen case and Fall 2. Fall 1, the straight segments and the two connection lines map to Linie.

Only the type argument changes. Linienart, BerechnungID, the offset and the point arguments stay as they are. The count of points in the list the object receives is what actually separates a two-point arc from a three-point one. Because of that, folding both into Spline should lose nothing, provided nothing downstream still branches on the old distinction. That is the edge case I have to check. Any consumer that switches on the object type and treated Zweipunkt_Spline and Dreipunkt_Spline differently will need to look at the point count instead. The same goes for anything that matches on Polylinie or Arc elsewhere. The chained-arc loop marks records InsII to InsII + 1 as verarbeitet, and the Bogenmitte-to-Bogenende loop does the same. Those flags do not depend on the type and need no change.

While I am touching each call, I am also switching the constructor and the enum to the fully qualified forms, Linienerfassung_Basis.LinienObjekt and Linienerfassung_Basis.eObjektTyp. The first spline branch already uses that form, and so does Auswertung. The unqualified names resolve through inheritance or an import. Spelling them out probably rules out a clash with a same-named type and makes the file read the same in every branch. I could keep the short form and only rename the members, but a mix of the two styles in one method makes it easy to miss a spot the next time the enum changes.

Beyond this file, I need to search the project for any remaining use of the old member names. That includes serialisation or drawing code that maps types to output entities, and any comparison against Linienerfassung_Basis.eObjektTyp values. If the old enum members stay around as aliases, that search is still needed, so that the two paths do not drift apart again.

A test should feed small record sequences through each case. These are: a plain Linienanfang-to-Linienschluss run, a Bogenanfang directly before Linienschluss, a Bogenanfang earlier in the line, chained arcs, and records carrying PNR_Anschluss and PNR_Abschluss. For each one it should assert the resulting object type: Spline for every arc form and Linie for straight runs and connection lines. It should also assert that Linienart, BerechnungID, the point lists and the offsets are unchanged, with connection lines still at 0.